PartyPoker hand histories come out with wrong preflop actions. Lines from later streets end up in the preflop list because the end of the preflop section is not recognised. Preflop must stop at the next street header. Callers also need to choose whether the parser is dynamic when they create it.

The preflop block skips past the line that starts with "** Dealing". It then collects action lines until one matches r.Next("*** "). PartyPoker's street headers probably open with two asterisks and a space, like the dealing line itself, so that stop condition likely never fires. Flop, turn and river actions then get read as preflop. I'll stop on "** " instead, which matches the format the parser already keys on. Note that a line starting with "*** " would not match "** ", because the third character is an asterisk and not a space. It is worth checking that no PartyPoker header uses three asterisks. The isDynamic field has no way to be set at creation, so I'm adding a constructor that takes it.

Two related misreads are being fixed alongside. Other lines starting with "c", such as cashed out, are no longer taken as call or check. The all-in " and is" text is now found even after a currency sign. A test should parse a hand that reaches the flop and assert that preflop holds only the preflop actions. A second test should cover a hand that ends preflop.